The A260 journal screen's GetInitialBuId(kmkId, mgrId) carries its own copy of the rule that picks a subject's initial department. That rule includes returning 0 for non-balance-sheet subjects when the user's initial department is BS-only. The copy should go away so both paths always agree when the rule changes.

Today GetInitialBuId(int kmkId) in the base class resolves the user's initial department from InitialBu, falling back to JournalMasters.GetInitialBu(MgrId, false). It then returns 0 when that is null. It also returns 0 when the department is BS-only and the subject is missing or not a balance-sheet subject. Otherwise it returns the department's BuId. The A260 class repeats the same null, BSKmk, GetKmk and IsBS(Comp.ProductType) checks word for word. The only difference is that it looks the department up for an explicit mgrId instead of MgrId and ignores the cached InitialBu.

I'll split the base method in two. The public one keeps choosing the department and hands it to a protected overload taking kmkId and a BEInitialBu, which holds the checks. A260 then just looks up its department for mgrId and calls that overload, so it still bypasses InitialBu. I'm not making the lookup itself configurable, because the callers differ only in where the department comes from.

A test should pin down three cases: a null department gives 0; a BS-only department with a non-BS or unknown subject gives 0; otherwise the BuId comes back.